On a first run, when no connection has been saved yet, the Options window's connection list shows nothing selected, even though one connection is already in use. The list should always show the connection that is actually running. Choosing a different one should switch to it and save it.

Today LoadSettings picks the list item whose name equals _settings.ConnectionName. On a first run that name is empty, so nothing is selected, although the program is already connected through some factory. Apply compares the chosen item's name with the saved name too. With nothing saved, any selection, even of the connection already in use, counts as a change and gets saved and rebuilt. The saved name is simply the wrong source of truth. The right one is the live factory, _connectionMaster.ConnectionBase.ConnectionFactory, which each ConnectionFactoryWrapper exposes as Factory.

So both places should compare by reference against that factory instead of by string against the settings. Apply still saves the name through _connectionHelper.SaveConnection when the choice differs. I should check that the wrappers hold the same factory instances the connection master uses, or reference equality never matches. A test should open Options with nothing saved, expect "Primary" selected, then pick "Backup" and confirm it is saved and used.